When a DAO is requested through an interface type, the provider gives back null. It should instead create the implementation registered for that interface, attach it to this provider, and cache it. That way callers can depend on DAO interfaces rather than concrete classes.

Right now the lookup tries `_ActiveDaos` first. On a miss, a type derived from `BaseDao` is instantiated and cached. For an interface, the branch only calls `DaoGlobal.Current.GetDaoType(typeof(BaseDao))` and discards the result. `newDao` stays null, so the caller gets null and nothing is cached. The comment even describes that behavior. The cause is simple: the registered name is never looked up for the requested interface and never instantiated.

My fix asks `GetDaoType(daoType)` for the implementation name and resolves it with `Type.GetType`. I create the instance with `Activator.CreateInstance`, set `_Provider` to this provider, and cache it under the interface type so the next request hits the cache. I'll update the comment to match.

There are edge cases. If nothing is registered, or the name doesn't resolve, `Type.GetType` probably returns null and `CreateInstance` throws. If the resolved type isn't a `BaseDao`, the `as` cast yields null and setting `_Provider` throws a NullReferenceException. I still need to check what `GetDaoType` returns for an unknown key.

A test should confirm three things. Requesting a registered interface returns a non-null instance of the registered type. That instance has this provider set. A second request returns the same cached object.